On Mono, the daylight saving start, end and delta worked out for a year come out wrong, because the runtime splits the year into a winter rule and a summer rule. For example, America/Chicago in 2027 should give March 14 to November 7 with a one-hour delta on every runtime.

GetAdjustment takes the first adjustment rule whose DateStart and DateEnd years cover the requested year. If none matches, it falls back to the last rule. On Windows a year usually has one rule, so this works. Mono probably hands back two rules for the same year, a winter one with no daylight delta and a summer one. The first match can then be the winter rule, and GetDaylightSavingsTimes builds its start, end and delta from the wrong transitions. Ordering or merging the rules would depend on how each runtime lays them out. Requiring DaylightDelta to be non-zero in the match is simpler and picks the summer rule either way. The last-rule fallback stays, so a year that no rule covers behaves as before, and an empty list still throws from Last.

The test should use a fixed future year in America/Chicago and check the start of 2027-03-14 02:00 and a one-hour delta. The end, 2027-11-07 02:00, needs a one-second tolerance, because Mono reports the last second of daylight time while Windows reports its end.